The example console driver only understands wait, key and quit. That is too little to try the companion by hand. Today I can't load a lobby, shop or level, open the main, lobby or escape menu, see which buttons that menu shows and where they sit, click one by its label, open or close the chat, walk or crouch the player, or ask where the player and Gruffy are and which way they face. I'd like those commands added, so a person can check the menu toggle, the hotkey and the follow behaviour from the example driver. The unknown-command hint should list them all.

Right now the example loads the plugins through Chainloader.Start and runs one Engine.Frame. After that it reads lines and sends each one to a switch. That switch only knows wait, key and quit, and the default branch prints a short hint. There is no hosted game running, so there is no level, no player and no menus to act on. The test host gets the same start-up: HostGame.Start right after the chainloader, then a frame. The example should do the same before its first frame, or commands like walk or level have no world to work on.

Each new command is a thin wrapper over the same host API the tests use. walk and crouch call PlayerAvatar.instance. level calls HostGame.LoadLevel with the given kind. chat sets ChatManager.instance.chatActive. menu maps main and lobby to their MenuPage.Kind and sends anything else to Escape. It then prints every REPOButton label and its local x/y, so a person can check the placement the tests assert. click joins the rest of the words and finds the first button whose label starts with that text, ignoring case. I match on a prefix because the label carries colour tags after "Gruffy:". I guard on MenuPage.Current being null and print a "!" error rather than throw. where goes in its own small file, because the printout of player position, Gruffy's position, facing, distance and animator flags is long enough to clutter the switch.

There are edge cases. Commands read w[1] and w[2] without checking, so a missing argument probably still throws, the same way key does today. That is acceptable for a debug driver. crouch and chat treat anything but "on" as off. The hint text must list every command, with its arguments, so users can find them. No new test targets the example itself. The hotkey and menu behaviour it exercises is pinned by the new HotkeyMenuTests.